Trackers running inside monitored CLRs cannot register with the collector's remoting server. The server rejects the registration calls because they carry a reference to the tracker's own client object. Even if a call got through, the collector would have no way to call back into that client. The collector needs to accept these registrations and then list and control each registered CLR.

Right now the collector builds its TcpChannel with a BinaryServerFormatterSinkProvider whose TypeFilterLevel is Low, and it puts the same Low level into the channel properties. Register and RegisterExt take the tracker's client object, which is MarshalByRef. Low filtering refuses that, so deserialization of the call fails before it reaches the Collector. I raise both the provider setting and the props entry to Full. Changing only one of them would leave the other inconsistent. The code also constructs the channel without registering it through ChannelServices. I call RegisterChannel(channel, false) so the process has a registered TCP channel and can make the outbound calls back to a tracker's TrackerClient proxy.

The tracker side opens its own TcpChannel on port 0 with low priority and calls Register with LocalTrackerClient. That channel is what serves the callbacks. The RegisterChannel call must happen only once, and I still need to check whether any other code path in the process registers a channel under the same name. A test should show that a tracker's Register call succeeds and that a method invoked on the returned TrackerClient reaches the tracker.